Saving a process whose REST endpoint has an empty or unset header or query input variable entry fails with a null reference error. Saving should succeed, and empty entries should simply be left out of the persisted endpoint definition, so users do not lose their edits.

When the process definition is written back, the header and query variable lists of the REST endpoint are rebuilt by projecting each item of HeaderInputVariables and QueryInputVariables to its Id. If either collection holds a null entry, that projection dereferences null and the whole save throws. Null entries probably come from the editor, for example a new row whose variable was never chosen, or a variable that was deleted while still referenced. I haven't confirmed which of these happens.

The simplest fix is to filter out nulls before the Id projection, for both collections. Only Ids are persisted, so a null carries nothing worth keeping. The order of the remaining entries is unchanged, which keeps the "order follows the collection" comment true. I could instead stop nulls from getting into the view collections, but I would have to find every place that adds to them. Filtering at save time covers all of those cases. A test should save with a null mixed into each collection and check that no exception is thrown and that the remaining Ids persist in their original order.